Under Mono on Linux, two actions in this form crash with an unhandled exception. Opening the logs folder fails when no file manager is available to open folders. The memory information view fails because the maximum working set cannot be read. Both should degrade gracefully so the program keeps running on Linux.

The logs button builds a path from the current working directory plus "\\logs" and hands it to System.Diagnostics.Process.Start. On Windows, Explorer opens it. Under Mono with no file manager there is nothing to open the folder, so Process.Start throws a Win32Exception and it goes unhandled. The memory report has a similar problem. It appends WorkingSet64, PeakWorkingSet64 and GC.GetTotalMemory, and then reads p.MaxWorkingSet, which Mono on Linux cannot supply and also throws Win32Exception for. That abort happens before the Browser is ever shown.

I catch only Win32Exception in both places so unrelated failures still surface. For the folder, I log the exception through Logger.LogException; the user simply gets nothing opened. For the memory report, I wrap just the "Max Physical Allowed" line so the rest of the report still displays without it. I'm not trying to detect the platform up front, because the failure mode is the exception itself. The same pattern applies to the help link's Process.Start elsewhere. The backslash in the logs path probably needs a look for Linux separators too. A test should show the memory browser opening under Mono without that line.